Two report problems need fixing. First, when the review reports screen opens, its archive list of closed business days stays empty, so an admin cannot pick a past day. The list should be filled as soon as the screen appears. Second, on a receipt station with line width 0, which is what the setup wizard leaves, an admin panel's preview and printout break the row layout, so a line such as "Sales … 35.25" no longer reads as one line. A line width of 0 should be treated as "no limit".

In ArchiveScroller the HandleCreated handler is empty. Nothing fills the archive list when the scroller gets its window handle. A report that opens already set to the archive type, as MainReportBLK(True) probably does for review, therefore shows an empty list until something else calls LoadArchives. I will call LoadArchives from HandleCreated, so the list fills once the scroller can display it. I chose that point over the constructor because the scroller may be built before the report decides which type to show. The test saves an Archive with a BusinessDate 300 days back, opens the review report on a form, finds the single ReporterOptionsV2, and asserts that its Archive is not Nothing.

In POSDataGrid the print layout adds up each column's width in spaces, and when the total passes printingStation.LineWidth it recomputes StrWidth from the overflow. With LineWidth 0, any positive total counts as overflow, so every column after the check gets stretched to the running total. I will guard that check with LineWidth > 0, because a station with no width has nothing to overflow. Stations with a real width keep the current behaviour.

The existing preview test used LineWidth 40, so it never hit this case. I will change it to 0, matching what the setup wizard leaves. The old assertion only checked that "35.25" appeared somewhere in the preview text, which would still pass with a broken layout. I will tighten it to require one line, split on CRLF or LF, that contains both "Sales" and "35.25". The check on the printer output file stays as it is.